The level-requirement label on locked cloth trial difficulties is built by appending a translated suffix to the bare level number. That word order doesn't work for every language. The label should read as one localized sentence, for example "Opens at level 30." in English.

Today the "Lvlimit" FUILabel on each difficulty entry in ClothTrialDiffcultChoose gets its text from lvlimit concatenated with Lang.get("ScriptLang_220"). That forces the number to come first, followed by whatever the string table has for that key. The result is fragile for translation and, in English, does not produce a natural sentence. The fix is to use a single localized template, "tips_openByPlayerLV", and pass the level in as lvlimit.ToString() through Lang.get's argument form. Translators can then place the number wherever their grammar needs it.

The new key and its English text still need adding to the language tables. That text is probably "Opens at level {0}." or similar. I should also check whether ScriptLang_220 is used anywhere else before deciding what to do with it. The PVE test should open the Bull Garb trial and assert that the Lvlimit label reads exactly "Opens at level 30.", since difficulty 3 is locked below level 30.